The workflow activity source files in CMS.Ui.Workflow.Activities have piled up using directives for namespaces they no longer use, such as the Designers, Verbs, Sec and Workflow.Requests data imports. This clutter hides the real dependencies between layers. The files should import only what they use and still compile as before.

This activity file imports CMS.Business.Sec, CMS.Ui.Workflow.Activities.Designers, CMS.Ui.Workflow.Activities.Designers.Verbs and CMS.Data.Workflow.Requests. I believe none of their types are referenced in the class body. They are probably left over from earlier refactors. They make the activity look tied to designer and security code, and unused imports can cause name ambiguity. I'm removing just these imports and leaving the rest, including CMS.Data.Workflow.Activities and System.ComponentModel. I'm not doing a broader reorganization or sort, which would make the history noisy.

The same cleanup runs across the sibling activity files. The risk is a type that is still needed but resolves through a removed namespace, or a namespace that is only used by extension methods. In one sibling, two bare Attribute parameters need to become System.Attribute, which suggests an ambiguity there. For that reason I'll fully qualify any conflicts rather than keep dead imports. Per-file tests don't fit this kind of change. The check is that the project builds cleanly and the workflow designer still loads these activities.